In the flight planning flow, when a player opens the line selection list for an aircraft, closes it with Escape to go back to the aircraft list, and then opens it again, the closed list keeps reacting to the footer. Picking a country such as France in the footer re-filters the list that is no longer shown as well as the open one. Only the open list should follow the country and duration chosen in the footer. Stale lists should not keep doing work or holding on to old state.

LinePlanningFilterHandler subscribes to the static events FooterSelectCountryButton.OnCountryChanged and FooterSelectDurationButton.OnDurationChanged. There is already an unsubscribe path that detaches those two handlers, but it only runs through the popup's normal cleanup. PlanningLineSelection detaches its own OnLineListChanged from _filter.OnFilterChanged, but when the popup is closed with Escape and replaced by a new instance, the old filter probably stays hooked to the static footer events. So every footer country change still runs the old filter's OnCountryChanged, and that fires OnFilterChanged for a list nobody sees.

The fix I want ties cleanup to the object's lifetime rather than to one UI path. LinePlanningFilterHandler gets an override of RemoveListeners that calls the base version and also unsubscribes from the two static footer events. PlanningLineSelection and PlanningWeeklyFlightsPopup each call _filter.RemoveListeners() in OnDestroy, so the static events drop a destroyed popup's filter however it was closed. I am not relying on the existing unsubscribe path alone, because static events outlive the popup, and any close path that skips that path leaks a subscriber. The base RemoveListeners still needs a look to make sure calling it after the normal cleanup has already run is harmless. Removing a delegate that is not subscribed does nothing, so the footer part is fine to run twice.

The test opens the line list from the CDG hub, takes the first list's private _filter by reflection, and counts its OnFilterChanged calls. It then presses Escape, reopens the list, and picks France in the footer. It checks that the open list shows Lyon Saint-Exupery and that the closed filter ran zero times.